On the examination page, a remarks or macula text box, or the Print button, that the page has enabled turns disabled again after a later postback under Mono, such as another dropdown's async postback or a save that fails validation. It should stay enabled, keeping what was typed, until the page itself disables it.

These five controls are built disabled: txtRemarksRight, txtRemarksLeft, txtMaculaRight, txtMaculaLeft and btnPrint. When the page enables one, Mono's HtmlControl.Disabled = False removes the "disabled" attribute. View state keeps no record of a removal, so on the next postback the control is built disabled again and nothing restores the enabled state. ASP.NET instead sets the attribute to Nothing, which view state does keep. I could change every place that sets Disabled = False, but that scatters the fix. Instead I override OnPreRenderComplete and, for each of the five whose Disabled is False, set Attributes("disabled") = Nothing before calling the base. By then all page logic has run. Controls that are still disabled are left alone.

Tests should cover two cases. First, an async postback of ddlTypeLeft keeps the ticked macula's text box enabled. Second, a failed btSave, with "abc" as a sphere value, shows ShowError( and keeps Print enabled. A second list's postback, ddlType, should also keep the remarks enabled and keep "shallow". Disabling through ddlAnetChamber must still work.